The gain-level code for the two heads and four colour channels (red, green, blue, IR) repeats the bare numbers 2 and 4 in several places: array sizes, the loop that sends gain commands to the serial port, the loops that parse the top and bottom head replies, and the copy routine. If the channel or head count ever changes, or one place is missed, arrays and loops drift apart and fail at run time. Every place should follow one definition of the head and channel counts, with behaviour for the current hardware unchanged.

Right now CGainLevels already loops heads against HeadCount, but channels are a literal 4 everywhere. SetLevels also allocates Levels and AdjustmentInTolerance as new double[2, 4] and new bool[2, 4], even though the loop that fills them runs to HeadCount. The serial send loop builds "SSG n Fx.xx" for i from 0 to 3. The reply parser reads topValues[i + 1] and bottomValues[i + 1] for four channels, skipping the leading "0". The copy routine walks HeadCount by 4. So the head dimension has two sources of truth, and the channel dimension has none.

I'll use a ChannelCount on CGainLevels, next to HeadCount, adding it if it isn't there yet. I'll size both arrays from HeadCount and ChannelCount, and bound every channel loop with ChannelCount, including the one in the serial sender, which names it as CGainLevels.ChannelCount. The alternative is to read the bounds from the arrays with GetLength. That works for the copy and the sender, but not for the allocation itself, and it ties the parser to whatever array happens to exist. A named constant keeps allocation and iteration in agreement. The constant must stay 4 and HeadCount 2, so the commands sent and the values parsed are identical to today. SetLevels still takes exactly four named channel parameters and writes indices 0 to 3 directly, so the channel layout remains fixed by that signature. I should check that those writes still line up with ChannelCount.

The parser still assumes each reply has at least ChannelCount + 1 lines. A short reply raises IndexOutOfRangeException, which reaches the caller as before. I'll look for other files that index Levels with literal 4 or 2. Tests should check that the arrays are HeadCount by ChannelCount after SetLevels, that a copy matches element-wise, and that parsing a five-line reply per head fills all four channels.